The history-update routine in the Dal layer does not compile in this project. UpdateHistory refers to ConfigInfo, IniResult, SwtOriginalFlag and StringHelper, and none of these resolve here. The routine needs to build again and keep working. It should find the seat's history file from the site id and the history password, open that file as a password-protected SQLite database, and parse the record lines as it does now. A missing history file should still return null, and parse failures should still be logged.

UpdateHistory gets a folder from ConfigInfo.getConfigXMLFolder(swtItem) and returns null when there is none. It then opens SQLite with a bare "Data Source=" string built from ConfigInfo.getFormatDbPath(swtItem). From there it walks the incoming lines and fills parameterised inserts for serial, XRES, discount-limit, Con_Discount, DTRAN and Personal_Act records, and a delete for SCON records. Most fields go through StringHelper.TrimString, the nocard and nodate markers go through StringHelper.isEqual, and log text is built with StringHelper.ConcatString. It also grabs an IniResult instance, and it logs the raw line when SwtOriginalFlag.OnlyDefaultOriginal matches. None of these names resolve in this project, so the file does not build, and the same kind of unresolved reference turns up in several neighbouring files.

For locating and opening the database I plan to use SqlLiteUtil. GetHistoryFileWithCheck(swtItem.SiteId, swtItem.SwtLoginResult.HistoryPWD) gives the history file. GetSQLitePwdConnectionStringForChatSQL(config, HistoryPWD) gives the connection string. That means config changes from a folder to the checked history file, and the connection gains a password that the old bare Data Source never carried. The early return of null when config is null stays, so callers keep their three outcomes. I probably should reword the comment above it, because it still talks about a folder. I also need to check that swtIniResult is not used further down the method, since dropping that line would break any later use.

For the string helpers I would rather not invent a local StringHelper. The plain BCL calls cover what the parser needs here: sArray[i].Trim(), == for the markers, and string.Concat for the error messages. Split never gives null elements, so Trim() on an element cannot fail on null. The marker checks become (sArray[3] == "nocard" ? "" : sArray[3]).Trim(), and the same shape for "nodate", so the markers still turn into empty strings and not NULL. One thing I cannot settle from here is whether isEqual was case-insensitive or trimmed its inputs. If it was, a marker written in another case or with padding would now be stored as it is. I'll note that as a probable difference and not paper over it.

The SwtOriginalFlag check has nothing here to compare against, so I comment it out with a note rather than guess at a replacement. Its effect was logging only. When the flag matched, every line went to the log before its type was known, and that logging stops. Nothing that is inserted changes.

The rest of the parser stays as it is. The tick parsing after the first colon, the Convert.ToInt32 calls that still throw on a bad amount, the DTRAN and Personal_Act branches with no per-line catch, and SCON reading its deal number from field 1 are all unchanged, and the outer catch still writes to both ErrorLog and CustomLog and falls through to RunResult.Failure. The other files need the same treatment: the DES helper in the hidden-tel writer, the session-to-seat lookup through ChatList and SwtTaskList, and the BDTG/SouGou branches. They are separate edits, and this method does not depend on them.

A test should pin down four things. UpdateHistory returns null when the history file check yields nothing. A serial line with padded fields stores the trimmed deal number, and its is_read comes from field 3. Discount-limit lines with "nocard" and "nodate" store empty strings. A Con_Discount line with a non-integer amount is logged and does not abort the load, while the same fault on a DTRAN line ends it with Failure. It is also worth one case that opens a real password-protected history file, to confirm the new connection string works.